Each host-driven test class builds its own world by hand. It makes a captured output writer, a host runner and a unique temp data folder. It resets the engine loop and points the persistent data path and the PlayFab state file into that folder. Some also default the content server port to a free one. Each then tears all of this down again in its own way. The copies have already drifted apart. I want one shared, consistent way for a test to get a fresh isolated game session and clean it up, so the test classes read as tests rather than plumbing.

Today the services test class owns a StringWriter, a HostRunner, a GUID-named temp folder and a ContentServer.Server. Its constructor first sets ContentServer.Server.PortSetting to "0" when the variable is unset, then calls EnsureStarted. It resets EngineLoop and points PersistentDataPath and PlayFabBackend.StateFile into the temp folder. Dispose destroys every EngineLoop root, resets EngineLoop again and deletes the folder. The account, start and engine-job test classes each carry a near copy of this, with small differences. The engine tests never touch the PlayFab state file. The start tests have no content server until one is asked for. The account tests set the data path later, in StartScene, and do not reset the engine in the constructor. That drift is the problem. Every new test class copies the block again, and a fix to cleanup has to be made in four places.

I mean to pull the common part into one GameSession object. It is a field that each test class news up. It exposes Runner, Output (a StringWriter, since callers clear its StringBuilder) and Folder. It owns the reset, the data path, the state file and the folder removal in its Dispose. I prefer this to an xUnit class fixture because a fixture is shared across the tests of a class. Here each test needs its own folder and its own engine state. A plain field, built by xUnit's per-test construction, matches the old lifetime exactly. A base class would also work, but it would force one constructor shape on classes that differ, such as the account tests, which keep their own constructor for FacebookUsers.UsersFile.

The services class keeps its content server. It becomes a field initialised with EnsureStarted right after the session field. Field initialisers run in declaration order, so the session is built first. That ordering matters. The old code set the port variable to "0" before starting the server, and that step leaves the class. So the session constructor has to do that defaulting, or the shared server would try a fixed port. I still need to check that GameSession does set it. Dispose keeps destroying the scene roots first. The comment explains that statics such as PlayFab's call runner and GameProfileHandler must look destroyed to the next test, and a bare reset does not do that. Only after that does it hand off to the session's Dispose.

Inside the class the work is mostly mechanical. Run, the Pandora login pump, Wait and the direct "wait" executions all switch from m_runner and m_out to m_s.Runner and m_s.Output. FrameTime and Step come from the same runner. The System.IO using goes, because Path and Directory are no longer used here.

The other classes move the same way. The engine tests also want a "restart without a new object" between scenes in one test, and a "run these and return the last show" helper. So the session probably offers Restart and Run too, and those classes drop their private copies. The start tests build their content copy under the session's Folder. The account tests keep setting PersistentDataPath and the state file themselves, pointing them at Folder.

No behaviour of the game should change, so the existing facts are the check. The config loader test must still fail against a dead port and then succeed against the server. The IAP test must still fail the unapproved purchase and pass the approved one. Running the classes together, and repeatedly, should show that no temp folders are left behind and that no state leaks from one test into the next.